The firmware upgrade controller's reply-parsing code is hard to read because of opaque local names like `str`, `flag`, `flag2`, `text`, `text2` and `num2`. In the upgrader that waits for the device's XML reply, `str` holds the decoded device response and is repeatedly trimmed while scanning `<CODE>` tags. I want these locals given names that say what they hold, so the scanning logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

In this upgrader's XML wait, the bytes read into `buffer` are decoded as ASCII into `str`. The code logs it with "Response recieved: " and, if it is not empty, logs it again. It then loops: it finds the first `<CODE>` and `</CODE>`, and if both exist it takes the text between them as `resp`, where 2000 ends the wait. Finally it cuts `str` down to the text just past the `</CODE>` position (`startInd + 1`) and resets `endInd`. The loop stops once `startInd` is -1 or no longer below `endInd`. Because `str` is both the original reply and the shrinking remainder, a reader has to keep that in mind. The name `response` says what the text is. I'm keeping `resp`, `startInd` and `codeSInd` as they are, to keep this edit small.

I'm deliberately not pulling the tag scan into a shared helper, even though the same pattern appears in the sibling upgraders. Those copies differ: this one guards `codeSInd >= 0 && startInd >= 0`, while others let `Substring` throw into the outer catch. A shared version would change behaviour somewhere. So the change is a pure rename here and in the other files (`request`, `accepted`, `errorMessage`, `reply`, `closeIndex`, `openIndex`). The log messages stay word for word, including the misspelt "recieved", because they may be matched elsewhere. Tests should confirm that a reply containing `<CODE>2000</CODE>` still ends the wait, that a reply without tags still leaves the loop, and that the log text is unchanged.